The sequencer misbehaves in three ways. The ring vertices are meant to be a pale green that flashes to a saturated green, but they come out in the wrong colours. A vertex that is added to a polygon after startup appears at the prefab's default size instead of a size that follows its gain, so it does not match the vertices built at startup. And pressing the pitch, rate or gain editing keys while the selected polygon has no vertices throws exceptions or sends edits for a vertex that does not exist. Every vertex should look consistent, and editing an empty polygon should do nothing.

The colour fields `base_color` and `flash_color`, and the per-vertex `baseColor` in the setup loop, call `Color.HSVToRGB(135f, 5f, 75f)` and `(135f, 80f, 75f)`. Unity's `HSVToRGB` takes hue, saturation and value in the range 0 to 1, so these degree and percent values fall far outside that range and the colours are not what anyone meant. I will convert them: 135f/360f for the hue, 0.05f or 0.8f for saturation, and 0.75f for value. The setup loop still multiplies `baseColor` by `intensity` for the HDR glow, and that stays.

In the setup loop each vertex gets `localScale = sizeScale * m_seqGain[i][j]` on all three axes. The path that instantiates `the_vertexPrefab` when a polygon grows only sets the position and `Quaternion.Euler(0f,180f,0f)`, so a new vertex keeps the prefab's scale. I will apply the same uniform scale there using `m_seqGain[which][j]`. That relies on the gain for the new index already holding a sensible value at that point, which I should confirm.

`AdjustPitch`, `AdjustRate` and `AdjustGain` change `m_seqPitch`, `m_seqRate` and `m_seqGain` for `[whichP][whichV]` and then go on to update things for that vertex. When `m_seqPolyN[whichP]` is 0 there is no vertex behind the selection. I could add null checks around the later vertex access, but that would still change stored values and probably still send an edit message. An early return at the top of each of the three functions, when the polygon count is zero, is simpler and leaves no state changed. A sibling sequencer class needs the same colour, scale and empty-polygon fixes, so the two should get matching changes.

A test should press every editing key on a fresh scene whose selected polygon is empty and check that the output has no "Exception" and no "editVertex". It should also confirm that editing still works once the polygon has a vertex, for example that gain moves to 0.11 after one gain step.